The texture quality dropdown builds its three options with locals named item0, item1 and item2. Those names say nothing about which option each one is, so a reader has to match each index against its localized label and the level passed to SetTextureQualityLevel to know which is High, Medium or Low. The variables should be named after the quality they stand for. The dropdown must behave exactly as before: same labels, same order, same levels selected. Similar vague local names elsewhere in the project deserve the same cleanup.

Right now the method clears _customDropdown.dropdownItems and builds a fresh list of three CustomDropdown.Item objects. Each one gets a localized name from LocalizedTexts.Get ("High", "Medium", "Low"), a null icon, a new UnityEvent, and a listener that calls SetTextureQualityLevel with 0, 1 or 2. The list is then assigned back to the dropdown. The only problem is the locals item0, item1 and item2. They repeat the numeric level instead of saying what each option means, and since a lower number means higher quality, they push the reader the wrong way.

I'll rename them highItem, mediumItem and lowItem, matching the labels they carry. I thought about going further, for example a small helper that takes a label key and a level and returns an item, or a loop over pairs. That would cut the repetition, but it changes the structure of a method I only want to make easier to read. It would also make it harder to check that nothing else moved. A plain rename keeps every statement in place, so review is trivial.

The edge cases to watch are ordering and closures. The items must still be added in the order High, Medium, Low, and each lambda must still capture its own literal level rather than a shared variable. The rename touches neither. The same kind of cleanup applies elsewhere, such as the generic `text` local in StartLeadingHorseCondition, which I'll call objectiveText; other vague names in the project probably still need a look. Since behaviour is unchanged, a test only needs to confirm that the dropdown still lists three entries with those localized labels in that order, and that selecting each one still passes 0, 1 and 2 respectively.